The overall soul-absorb monster is spawned at a fixed plane height instead of the height of the map loaded for the battle. On maps whose ground sits at a different Y, it floats or sinks. It should spawn on the actual map surface.

When the overall soul-absorb entity does not exist yet, the code builds a MonsterSessionData from the monster config for BattleData.CenterAssetId. It gives it a new monster id and creates an OverallSoulAbsorbSession under "MonsterRoot" at (0, WorldData.PlaneHeight, 0). WorldData.PlaneHeight is one global value, so the spawn ignores the current map's ground level. BattleData already carries MapY for the running battle, so I'll use Singleton<BattleData>.Instance.MapY as the Y component. X, Z and the zero rotation stay as they are.

I'm reading the per-battle value instead of changing PlaneHeight, because PlaneHeight may still be used elsewhere. Whether other spawn paths also use PlaneHeight still needs a look. One thing to check is that MapY is set before this spawn runs; if it is read too early it may still be zero. A test should load a map with a non-default MapY and assert that the absorb monster's spawn Y equals MapY.